Loading a compressed persisted file of financial items can stop early or misbehave, because the read loop ends based on the raw file position, not on how much decompressed data remains. All serialized items must be read back reliably until the decompressed content is exhausted.

Right now the loader wraps the file stream in a CompressedStream and hands that straight to a SerializationReader. The loop then keeps reading items while fs.Position < fs.Length. The existing comment admits the trick: the compressed stream consumes the underlying file, so the raw position is used as a proxy. That proxy is probably unreliable. The decompressor is likely to read ahead in buffered chunks, so fs can reach its end while decompressed items are still buffered and unread. The loop would then drop the trailing items. The raw position also says nothing exact about where a record boundary falls.

I'd rather decompress the whole thing into a MemoryStream first, using CompressionHelper.StreamCopy, rewind it, and then read from that. The loop can then test reader.BaseStream.Position against its Length, which counts decompressed bytes exactly. Memory grows with the decompressed size, and I think that's acceptable here. An empty decompressed stream yields no items. A test should write several items, including enough to span more than one compression buffer, and check that every one is read back.